Each time the article-image or order-details display options are opened from the WMS wizard, a new options dialog is created and never disposed. Its window handle and resources stay alive until garbage collection. These dialogs should be released as soon as they close, so repeated opening doesn't leak resources.

Both ShowArtikelBildOptionen and ShowAuftragsDetailsOptionen build an ArtikelAnzeigeOptionen and call ShowDialog on it without keeping a reference. A form shown with ShowDialog is not disposed when it closes. That differs from Show, where closing disposes the form. So every opening leaves a hidden form and its handle waiting for the finalizer. Users probably open these option screens many times during a session, so the unreleased objects pile up.

The fix is to wrap each construction in a using block. Dispose then runs after ShowDialog returns, and it also runs if the dialog throws. I'm not reading the dialog result, and nothing reads state off the dialog after it closes, so disposing right away breaks nothing. The NoInlining attribute on the handlers stays as it is. A test should open and close each dialog, then assert that the instance reports IsDisposed afterward.